Several methods in the property code use single-letter or misleading local names. The book being decoded is called `a`, the loop variable over allowed people is also `a`, the resident name returned by the scene resident prefix is held in `owner`, and the NPC graphics prefix calls the same value `local`. In a file where "Owner" already means the property owner, this makes the save-format and patch code harder to review and easy to misread. The names should say what each value holds, with no change to the save format, decoding checks or patch behaviour.

The code works, but its local names do not say what the values are. In `Decode`, the `PropertyBook` being built is called `a`. It gets `Enabled` set, has homes and passes added, is used for the duplicate checks through `Find` and `At`, and is returned at both the empty-input exit and the end. The record write method also uses `a` as the loop variable over `Allowed`, writing each entry's `Owner` and `Name`. Someone reading one method and then the other sees `a` as two unrelated things.

The two Harmony prefixes are worse because their names point the wrong way. `Resident` calls `TryPropertyResident` for the active scene and puts the out value into `__result`. It stores that value in a local named `owner`. This file already uses `Owner` for a property's owner on both the record and `PropertyPerson`, so `owner` suggests the player who owns the house. The value actually replaces the game's resident result, which is probably the spouse living in the house, so I'll name it `spouse`. `NpcGraphics` gets the same value from the same call and names it `local`. It then compares it to `npc.OriginalName` so that the resident NPC stays visible and other romanceable house NPCs are hidden. `resident` describes that comparison. I'm keeping the two prefixes with different names on purpose. In `Resident` the value becomes the game's answer to "who lives here", and in `NpcGraphics` it is the one NPC exempt from hiding.

I'm only renaming and not restructuring. I could move the repeated `TryPropertyResident` lookup into a shared helper, or rework `Decode`. Either would touch behaviour that depends on exact ordering. The write order has to match `Read` field for field, and the version 1 short-circuit on `Enabled` depends on `version == 2` being evaluated before `r.ReadBoolean()`. Renaming keeps every read, write and check in the same order and with the same conditions, which is what I want for code tied to a save format.

Harmony binds prefix parameters by name, so only locals change. `__result`, `npc` and `activeSceneName` keep their names, because renaming any of them would break injection. I also need to check that the new names don't shadow anything. `Decode` already has `version`, `count`, `home`, `pass`, `seenPasses`, `stream` and `r`, and none of them clash with `book`. `person` sits next to `w` only. In the prefixes, `runtime` is the only other local. Every use of each old name must be updated: `a` appears in `Decode` at the empty-input return, the `Enabled` assignment, both duplicate checks, both `Add` calls, the pass validation and the final return. A missed one would fail to compile, not silently misbehave.

Nothing else in the project should need changing, since these are method-local identifiers. I'll still search for leftover references to these names in comments in this file so the docs don't describe `owner` where the code now says `spouse`.

Tests should pin down that behaviour is identical. A written book should decode back to the same homes, allowed people and passes, because the loop in the write method still emits `Owner` then `Name` per person. Version 1 data should load with `Enabled` false and without consuming an extra byte. Duplicate Ids or anchors, invalid or repeated passes, and trailing bytes should each still raise `InvalidDataException`. Null or empty input should return an empty book. For the prefixes, a test should check that `Resident` writes the looked-up name to `__result` and returns false, and returns true when there is no runtime or no resident. It should also check that `NpcGraphics` hides only romanceable house NPCs whose `OriginalName` differs from the resident.